The return form for orders has three inconsistencies. Switching back to warehouse mode with no customer and no cached defaults does not fall back as it should. In store-return mode the return-warehouse remark box stays editable. When no return channel is picked, validation fails but leftover return-notice rows stay behind. Each should behave consistently.

When the radio group switches to warehouse mode, the code re-applies the defaults that InitWarCus chose, using the cached tables. It takes the first branch whenever Customer_ID is empty, and only inside that branch checks whether dtDefault1 has rows. So an empty Customer_ID with an empty or null dtDefault1 does nothing and never reaches the alternative branch. I move the row check into the outer condition so that this case falls through to the other branch, which I still need to read to confirm it is the right fallback. I keep the inner check as it is, since it is harmless. In "退店铺" mode, selectWarehouse is disabled but txtReturnWarehouseRemark is left enabled. I disable it too; I should check that the "退仓库" branch turns it back on.

In validation, a missing selectCustomer value shows "请选择退货店铺!" and returns. Any rows already in dtRenoticeInfo stay, so stale notice data may be displayed or reused later. I clear those rows before showing the message. Tests should cover three things: the mode switch with an empty Customer_ID and an empty cache, the remark box's enabled state in both modes, and dtRenoticeInfo being empty after the missing-channel check.